The EBX type classes are cluttered with redundant casts in their attribute arguments. Entries like EbxClassMeta((ushort)0x31, (byte)8, (ushort)96, ...), the (ushort) and (uint) casts inside EbxFieldMeta, and FieldIndexAttribute((ushort) 10) make the metadata hard to scan. They also add diff noise, and some files already write FieldIndexAttribute(1) without the cast. I want these attributes to use plain literals in every type file, including EcsRimeLabelComponent and its related state classes. The values must not change, because the tool maps classes to asset files through these attributes.

Every EbxClassMeta, EbxFieldMeta and FieldIndexAttribute on EcsRimeLabelComponent casts its numeric arguments explicitly, except the EbxFieldMeta offset. EbxClassMeta gets (ushort) for the type flags and size and (byte) for alignment. EbxFieldMeta gets (ushort) for the type code and for the trailing array element type. FieldIndexAttribute gets (ushort). The sibling files do the same, some with decimal literals, and some also cast the offset to (uint). None of these casts changes any value. They only make the file noisy. They are also inconsistent: in the Cranium files, FieldIndexAttribute(1) already works without a cast.

The casts are unnecessary because C# applies implicit constant conversions. An int literal converts to ushort, byte or uint when the constant fits the target type. Every value here is a small constant: flags such as 0x31, 0x73, 0x4022, 0x4085, 0x4133, 0x40a3, 0x40c3 and 0x44, alignments of 4, 8 and 16, sizes of 8, 96 and 112, and small offsets and indices. All of them fit. If some future value did not fit, the compiler would reject it rather than truncate it silently, so dropping the casts costs nothing in correctness.

I am keeping the (Type)null argument in EbxFieldMeta and dropping only the numeric casts. A bare null could probably become ambiguous if EbxFieldMeta has, or later gains, an overload with a reference type in that position. The typed null costs little and documents the intent. The real risk is in the numeric arguments. Before I remove the casts, I need to check the constructors of EbxClassMeta, EbxFieldMeta and FieldIndexAttribute. If any of them has an overload taking int or another wider type, plain literals could bind to a different constructor than they do now, and the stored values could change type. That needs a look before I commit to this approach.

The other way to get the same result would be to widen the attribute constructors to int and narrow the values inside them. I don't want that. The ushort, byte and uint parameter types record the sizes in the file format, and the header comment warns that the attributes must change only together with that format. Leaving the signatures alone and simplifying only the call sites keeps that contract untouched.

The change spans many files. The related state classes EcsRimeLabelDynamicState and EcsRimeLabelStaticState, the Cranium structs, and probably many other type files have the same pattern. Their formatting differs: some are multi-line, some put all attributes on one line, and some use hex or decimal literals. I will keep each file's existing layout and literal style and only remove the casts. If some tool or template writes these files, it probably needs the same change, or the next regeneration will put the casts back. That still needs a look. Where an EbxFieldMeta has true and 0x73 for a list field, as on FontPaths, the last numeric argument keeps its value and only loses the cast.

A test should use reflection to read EbxClassMeta, EbxFieldMeta and FieldIndexAttribute from a few affected types, such as EcsRimeLabelComponent, EcsRimeLabelDynamicState and CraniumShapeBlendPair. It should check that the stored values, and ideally their runtime types, match what the casted versions produced. Examples are a FieldIndex of 10 on FontEffect and an alignment of 8 on EcsRimeLabelComponent. A round trip that loads and writes an asset with these classes would confirm that nothing in the mapping has moved.